The Research and Analysis level builders each build their own copy of the same timer, with its text, its bar and its throb. They also each build their own copy of the answer drop-down, with its trigger, its list, Confirm and Cancel. The only real difference between the two is which answer options go in the list. Any later tweak, such as the throb settings or a button label, has to be made twice and can drift. The shared level parts should own this once, and each builder should only say what its options are.

Today the Research builder makes the "Timer" text, hangs a "TimerBar" progress bar off it, and adds a UIAlphaThrob with frequency 2, minAlpha 0.3, disabled. It then builds the "AnswerModal" with an "Answer" trigger, a hidden "AnswerList", the True/False/CannotSay options, and Confirm and Cancel. Analysis repeats all of this line for line, except that its options are six blank "Option" buttons. Level already collects the parts every level scene holds, so both pieces belong there, and its header comment should say so.

The timer has no variation, so a helper that takes the parent and returns the three pieces as a tuple fits, assigned straight into the level fields. The modal differs only in its options. Those options must be parented to the list object, and that object only exists inside the helper. So the caller passes a function from the list's Transform to a Button array, rather than a prebuilt array. Research's Option helper then takes a Transform instead of a Modal. Order matters. The options are made before Confirm and Cancel, as now, so the children keep the same sibling order. The caller reads modal.confirm into level.confirmButton afterwards. Analysis still reads dropdownOptions after the call to collect its answerButtons, and that keeps working. Level will need System for Func, plus GameCommon and GameCommon.Dialogs for the Modal and throb types, probably.

A test should check that both scenes still produce the same hierarchy. That means the same names, the same parents and the same sibling order under AnswerList. The throb should still start disabled with the same settings, and confirmButton should still be the modal's confirm.